The event log reader in the USB history view model names its local reader `exentLogReader` in every pass: the live Storage-ClassPnP and WPD-MTPClassDriver channels, a user-selected folder, a mounted drive, and that drive's Windows.old. The misspelling is copied into every using statement and every ReadEvent loop. It makes the code harder to search and invites the typo into new passes. The name should read correctly everywhere, and nothing else should change: the same events, rows and error handling as today.

Every pass in this file works the same way. It checks that an .evtx file exists, then opens an EventLogReader over an EventLogQuery with an XPath filter of the form "*[System[(EventID=" + id + ")]]". It then loops on ReadEvent until it returns null. Each record is handled inside a try, so a bad record is dropped and the loop moves on. The live-system passes use PathType.LogName against the registered channel. The folder, drive and Windows.old passes use PathType.FilePath against a built path. In all of them the reader variable is called `exentLogReader`.

There is no bug here, only a spelling mistake that was copied from pass to pass. Someone searching for "eventLogReader" finds nothing. Someone writing a new pass by copying an old one copies the typo again. The fix is to give the local its intended name, `eventLogReader`, in each using declaration and in the initialiser and step of each for loop.

The code does hint at a larger refactor. Each source has near-identical passes for 507, 504, 500 and 1000, and these could share one helper that takes a path, a path type and an event ID. I am not doing that now. The per-record parsing in each pass differs, and folding them together would change structure and risk changing behaviour. A rename is easy to review and cannot change what is read. I am also not touching the comments, the query strings, the File.Exists checks, or the fact that the reader constructor and ReadEvent sit outside the try.

One pass needs care. In the live WPD-MTPClassDriver pass for event 1000, the using statement has no braces, and the for loop is its embedded statement. I will rename inside that form as it is and not add braces. Adding them is harmless but is not what this task is about. Because the variable is scoped to each using statement, renaming one occurrence and missing another would simply fail to compile. So the compiler catches any stray `exentLogReader`, and I do not need to worry about silently binding to some other identifier. I should still search the file afterwards to confirm no occurrence is left. Since this is a local, nothing outside the method refers to it.

A companion cleanup goes with this in the other view model file. Several lines building `description` with Regex.Replace(pSubstring, "_", " ") end in a doubled semicolon. The extra one is an empty statement and does nothing, so removing it is purely cosmetic. That fits the same tidy-up, and it also leaves runtime behaviour alone.

Since nothing observable should change, a test cannot check a new feature. It can only confirm the build and the output. The project must compile. A run against the same log source should give the same rows before and after. The best fixture would be an exported Storage-ClassPnP log read through the folder path, with at least one 507, 504 and 500 record each, plus an MTPClassDriver log with a 1000 record. An empty log should still produce no rows, and a missing file should still skip its pass through the File.Exists check.